Some local names in this file are misleading. One list, built from DatedUids by Boilerplate.DictionaryToList, is called "flippedDict" even though nothing is flipped. The OrderBy lambda parameter is called "keySelector" although it is a key/value pair. The names should describe what the values are. Behaviour must stay exactly as it is.

When the uid is not in DatedUids, the code turns DatedUids into a list of key/value pairs. It then takes the Value of the last element as the time to parse. The name flippedDict suggests keys and values are swapped, and nothing in the code does that, so I'll call it datedUidList. In the sort, the lambda passed to OrderBy is named keySelector, which is the name of OrderBy's own argument, not of the item it receives. Each item is a pair whose Value is parsed with RealTime.ParseStringToDate, so I'll name it pair.

Both names are local, so nothing outside the method depends on them. Other files in the same cleanup get similar renames. I'm keeping the Count > 0 guards and the ascending sort as they are. The existing comment already says the last element is the latest, so it stays. Since behaviour doesn't change, the existing tests should pass as they are. A test could still pin down that the last element's Value is returned when the uid is missing.